Committing an operation hangs or deadlocks. While Commit runs, the operation still holds the password manager lock, and the editors that commit calls try to take that same lock around their engine calls. Commit should finish, and a failed commit should still leave the operation open for Rollback or Dispose.

Right now Commit checks that Begin was called, awaits CommitCore, and only afterwards calls PasswordManagerLocker.Instance.Unlock() and sets isCompleted. The editors that CommitCore reaches take that same lock around their engine call, and the lock is not reentrant. So a commit waits on a lock its own operation already holds, and it never finishes. I could make the lock reentrant, but an await can resume on another thread, so reentrancy tied to the thread would not hold up. Adding an unlocked path in the editors would copy their locking logic. Releasing the lock before CommitCore is simpler. isCompleted is still set only after CommitCore succeeds.

There is an edge case. If CommitCore throws, the lock is already released but the operation stays open. I need to check that Rollback and Dispose do not call Unlock again when the lock was already given up. A test should commit an operation whose CommitCore goes through a locking editor and check that it completes. It should also check that after CommitCore throws, Rollback or Dispose still ends the operation cleanly.